The tiny thief in the village has no test coverage, and its popup is not fully usable in the test harness. The mission choice and confirm buttons don't know which panel they belong to. The reward panel's button isn't set up at all, so a returning thief's gem can't be collected. I want the whole thief flow to play through headlessly with no engine errors. A free or cheap choice should not charge gold. Paying for a mission should start it with a reward. Clicking the reward button on a later visit should hand over the right gem and end the mission.

Right now the scene setup finds the ThiefChoose panel under tinyThief's PopupNpcSpecials prefab. It assigns myType to the three buttonThiefChoose children and creates buttonThiefValide, and nothing more. The choose buttons have no thiefChooseTransform. The confirm button has none either. The panel has no myPopup. The reward panel and its buttonThiefMissionCompleted are never touched. Those scripts probably reach back to their panel and popup through these references. So a click in a headless run would either do nothing or log an error into Engine.Errors, and the second half of the thief loop can't run at all.

I'll wire it all in the scene setup. I'll keep the PopupNpcSpecials in a local variable and set myPopup on both thiefChooseTransform and thiefRewardTransform. Each choose button and the confirm button get thiefChooseTransform pointing at the choose panel. The mission-completed button is created under the reward panel and pointed at it. I prefer setting these fields explicitly over having the scripts search up the hierarchy at runtime, because that matches how the file already sets myType, typeChest and menuType. I'll also update the header comment so it mentions the reward button.

For the test, the existing Village helper only writes blacksmithData. Thief state lives in gameData, so I'll add an optional gameData fragment to the helper. When it is present, the helper writes a minimal gameData (score, life, mineralsGun, molds, plus the fragment) and a sessionData whose NpcsDisplayed is empty. That should let the thief appear. If the fragment is null, existing tests are unaffected.

The test starts with 800 gold, thiefDays 0 and thiefReward -1. It opens tinyThief, picks choice 2 and confirms. Gold must stay at 800 and the reward stay -1. Then it picks choice 1 and confirms. Now gold must drop to 300, thiefNbDays must be 3, the reward must land in the range 3 to 4, and tinyThief must be gone. Then I reload the village with thiefDays 0 and that reward. I read the quantity of item 18 + reward - 1, click buttonThiefMissionCompleted, and check that the quantity rose by one and the thief's day count is back to -1. Engine.Errors must stay empty. The reward is random, so the test carries it into the reload instead of hard-coding a gem.